The variable `isContentFound` in the VDP data grouping code reads like a boolean, but it actually holds the matching `ShapesDetailedData` object or null. That misleads readers about its type and use. Rename it to describe what it holds. Behaviour stays the same.

When adding `sd`, the code uses FirstOrDefault over `AllDataList` to find an entry whose `Content` equals `content`, keeping the result in `isContentFound`. A non-null result means it looks up that entry's index with IndexOf and appends `sd` to `AllDataList[index].TextFieldList`. Otherwise it takes the create branch. The name suggests a bool, yet the variable is compared to null, passed to IndexOf and named in the comment about reaching `TextFieldList`. That mismatch is the whole problem. I'll rename it to `existing`, which says it holds the matched item, and update the comment that mentions it.

I'm keeping the IndexOf lookup as is. The comment already notes that going through the reference would give the same list. Rewriting that path is a separate change, and the aim here is that logic and results stay identical. The variable is local, so nothing else needs updating. A test should confirm that adding a second field with the same content still lands in the existing entry's list and creates no new entry.